Loading the port/meter tree crashes when a USPD or meter row refers to a port id that is not in the loaded set of ports. A key-not-found error aborts the whole load. Rows whose port is not present should be skipped so the rest of the tree still loads.

Right now, both reader loops build a data dictionary for each row. They then index straight into portMetter by reader["idports"].ToString() and append to the "uspd" or "matters" list. The ports query is built with filterPorts. The USPD and meter queries likely use their own conditions, so they can return rows whose idports was never added to portMetter. The indexer throws KeyNotFoundException, and that kills the whole load instead of just dropping one stray row.

I'll switch both lookups to TryGetValue into a local port dictionary. I'll only add to its list when the port exists, and silently skip the orphans. Filtering the SQL to match the port set would be cleaner, but it touches query text whose other uses I'd need to check first. The lookup guard is local and handles both loops the same way. The casts of port["uspd"] and port["matters"] stay as they are, since the port entries are probably created with both keys. That is worth a look. A test should load data where a meter and a USPD reference a filtered-out port, and assert that there is no exception and that they are absent from the result.